Today the app cannot ask the number service whether a certificate number it issued really belongs to the certificate being worked on. When a certificate carries a server-issued number, we want to check it against the service using the account, company, product, server id, a hash of the client data and the application flavour. The answer should be valid, invalid or unknown, so that callers can act on it.

The network client already talks to the number service through a private generic `Execute<T>`. It first looks at whether `_serviceUrl` is blank, then turns the response content into `T` with `JsonConvert`. The existing public methods each build a `RestRequest` and pass it through that helper; one of them returns the `Location` of a `ServerShareData`. I am adding a method in the same style: a POST to `certificates/validatenumber`, a JSON body written with `RestSerialisation`, and the result typed as a response object. I am not adding a second HTTP path. That way URL handling and deserialisation stay in one place, and the new call behaves like its neighbours when the service is not configured or returns nothing. I still need to check what `Execute` returns in those cases. Probably null, which is what my doc comment tells callers to expect.

The request carries the account number, company name, product code, certificate number, server id, client data hash and flavour. The flavour type has to be written as `global::Core.eMinorFlavour`, because inside `Garrora.CertificateBuilder.Core` the name `Core` resolves to the enclosing namespace. The response's `eState` puts `Unknown` first, so a body with no state still reads as unknown and never as valid. A test should pin down the serialised request fields and the deserialisation of each state, including a missing state. Callers will still need to handle a null response.